The comment above the File.Copy call in the G22 copy path is wrong. It says CopyOptions.None refuses to overwrite, so an existing file of the same name raises Error. It should describe how the copy really behaves, so maintainers stop relying on a no-overwrite guarantee that does not exist.

The G22 branch makes sure the destination folder exists. It then calls File.Copy with CopyOptions.None into destination\name, where name is Path.GetFileName of __G22ResultFullPath_, and sets the label to "■Copied■". The comment above the call says CopyOptions.None means "no overwrite", so an existing target throws and shows Error. That misstates what the flag does. With CopyOptions.None, a file of that name already in the destination is replaced, and only a copy that genuinely fails throws and reaches the Error label.

I am changing only the comment, not the call. Changing the behaviour to refuse overwrites would also be a way to make code and comment agree. But the same comment sits beside matching File.Copy calls with CopyOptions.None across the other numbered copy paths. So I correct the wording consistently in each. A test could pin down that copying onto an existing same-named file ends in "■Copied■" and not Error.